Any spreadsheet header that happens to contain the letters "id" anywhere, such as "Provider Contact", is treated as the ID column. The grid then shows the record's Id under that heading, and saving overwrites the real cell contents, so a contact name like "Anna Berg" is lost. Only headers that use "Id" as a word should map to the Id property. Every other column's data should survive a save untouched.

In the write-back loop, a header with no exact property match is tested with ToUpperInvariant().Contains("ID"). If it matches, it takes the first property whose name contains "ID", which need not be Id. "Provider Contact" matches because of "PROVIDER", so its cells are overwritten with whatever that property holds. A header that matches nothing leaves prop null, and prop.GetValue then fails. The column-building side has the same flaw: Strings.ContainsIgnoreCase on the space-stripped name "ProviderContact" finds "id" and rebinds the column to Id with the header "ID". Both places need the same rule, or the grid and the saved sheet will disagree.

I'll split the header text on spaces and require a word that equals "Id", ignoring case. In the write-back I split GetHeaderName(headerName), and in the column builder I split headerText rather than the space-stripped binding name. When that test passes, I bind to the property named exactly "Id" instead of the first name containing "ID". If no property resolves, I leave the cell alone, which also removes the null dereference. I still need to check what GetHeaderName and headerText produce for names like "AccountId", because the comment says such headers bind to Id. The test renames C1 to "Provider Contact", edits and saves, and asserts that C2 still reads "Anna Berg" alongside the existing checks.